A freshly created binary adder quantity with no dependencies set should evaluate cleanly to 0, the same way the multiplier handles its operands. Today the adder reads its operands directly, so an unset or unavailable dependency is not handled. The tests should pin this behaviour down.

BinaryAdderQuantity.makeValue returns Dependencies[0].getValue() + Dependencies[1].getValue(). A comment next to it even points out that this differs from the multiplier, which goes through SafeGetQuantityValue. A newly created adder whose dependency slots are not filled in yet probably fails when getValue is called on a missing operand, instead of yielding a neutral value. I want the adder to read each operand through SafeGetQuantityValue, like the multiplier does, and then drop the stale comment. Patching the null case inline in the adder would duplicate logic the base class already provides, so reusing the helper is simpler and keeps the binary ops consistent.

In the existing operator test, before the SUB/BAND/BOR runs, I'll create a BinaryAdder with hw.MakeNewQuantity, find its instance in hw.Machine.physInstrumentHost.Qs by RemoteIndex, and assert that getValue() is 0. That pins down the unset-dependency case. I'm assuming SafeGetQuantityValue gives 0 for a missing operand, and I still need to check that.